Fetched entities can't be filtered in memory with a predicate expression and get the rows the database would return. Predicates can be interpreted against an entity, but a whole predicate expression (several predicates joined with AND and OR, possibly negated) should be too. Calling Interpret on an expression must give exactly the database's answer, including AND binding more tightly than OR, so in-memory filtering can be trusted to agree with a fetch.

Today the expression class builds SQL from its `_elements` list, where predicates and operator elements alternate, and lets the database decide precedence. Predicates are getting an in-memory `InterpretPredicate`. The expression needs its own override, or it probably can't be interpreted in memory at all. The tempting approach is a plain left-to-right fold, applying each operator to the running result. That turns "Sweden OR Germany AND Freight > 30" into "(Sweden OR Germany) AND Freight > 30". SQL reads it the other way. So I evaluate in groups. I AND results into a current group, and when a predicate arrives after an OR, I fold the finished group into `anyGroupMatched` and start a new one. The expression matches if any group matched.

Edge cases:
- An expression with no predicates matches, as an empty WHERE would.
- Elements that are neither operator nor predicate are skipped.
- The operator defaults to And, so the first predicate simply opens a group.
- Nested expressions work through the recursive `Interpret` call.
- `Negate` is XORed in at the end.

The test should compare the in-memory result on all orders with a database fetch using the same mixed AND/OR filter. It should then add a delegate predicate and check the result again, and finally set `Negate` and check that the result is the complement.